The TIFF-to-PDF image conversion code is hard to follow because several of the types it relies on have names that say nothing about what they are. The enum that holds the TIFF photometric interpretation, the reader that supplies the source data, the PDF stream whose length is written later, and the zlib compression level all carry unrelated, generic-sounding names. That makes the colorspace selection, CCITT BlackIs1 handling and deflate setup hard to review. These types should be named for what they represent, consistently across the library, with no change in output.

In `OptionsInfo`, `FreeConfig` reads the photometric interpretation from the colorspace directory entry and casts it into a field of type `ActionCollection`. If that entry is missing, it throws "Invalid TIFF frame, unknown colorspace." It then switches on that value to pick DeviceGray, DeviceRGB, an indexed palette or DeviceCMYK. The same value decides whether CCITT data is treated as BlackIs1, and whether `SelectConfig` and the strip-reading code use one, three or four samples per pixel. The source is held as a `CommandConverter`. In lazy mode, `GenerateDomain` builds an `ActivatorOptions` and subscribes to its `sessionCollection` event. Every deflate step passes `ComponentConverter.sessionCollection` to `ProcessOptions` as the level. None of these names hints at its role, so a reader has to trace each one back to its definition to see that the switch is over photometric modes.

The problem is purely one of naming. The logic is fine, but the vocabulary hides it. So I am renaming the types to say what they are: `TiffPhotometricMode`, `BinaryStreamReader`, `DeferredLengthStream` and `DeflateCompressionLevel`. I considered also renaming the enum members and the fields, such as `lastVariable`, `variableCache` and `categoryDisposed`, and methods like `FreeConfig` and `GenerateDomain`. Those names are just as unclear. However, member names are referenced far more widely, and a type-only rename keeps every edit mechanical and easy to verify. With the type names fixed, the member cleanup can follow separately. For the same reason I am leaving `ProcessOptions` and the `sessionCollection` member names alone for now.

The riskiest spots are the casts and comparisons. `(TiffPhotometricMode)(int)colorspaceEntry.CopyAction` depends on the underlying numeric values staying the same. Since only the type name changes, the switch in `FreeConfig` and the `== TiffPhotometricMode.lastVariable` checks for CCITT keep resolving to the same cases. The `(DeferredLengthStream)result` casts in `GenerateDomain` still only run on the `this.lastVariable` path, where the object was just created as that type. The event handlers `DisableForm` and `RemovePlugin` are still attached the same way. In the FlateWriter, the cast from its level enum to `DeflateCompressionLevel` still relies on the two enums sharing numeric values. That needs a look when I rename its parameter type to `FlateCompressionLevel`.

These types are used well beyond this class. The filters code builds `ProcessOptions` with the fully qualified `Mivoza.Pdf.NetStandard.ComponentConverter.sessionCollection`, so that qualified name needs updating too. I am also taking the chance to fix other generic type names in the same pass: `CommandInvoker` in the hex decoding becomes `PdfTokenizer`, `ActivatorDictionary`, `AssemblyLoader` and `BuilderStream` in the Type 1 font code become `Type1FontMetrics`, `PfmReader` and `PfbStreamBuilder`, `CommandToken` in the SVG renderer becomes `SvgParsingHelper`, `AddinDesigner` in the Type0 CJK check becomes `CjkFontNames`, and `Connection` in FDF import becomes `FdfFieldReader`. I will let the compiler find any call sites I miss, because any leftover old name will fail to build.

All of these types are internal, so no public API surface should move. Even so, I need to check for reflection, string-based lookups or serialized type names that could depend on the old names. I would be surprised to find any, but a rename is exactly where those break silently.

Tests should confirm that output is byte-for-byte unchanged. For a TIFF in each photometric mode, the image stream should get the same /ColorSpace: gray for the two grayscale modes, RGB, the palette-backed indexed space or gray fallback, and CMYK. CCITT-compressed inputs should keep the same /K and /BlackIs1 values. The lazy-length path should still produce correct /Length values for the image and its SMask. Deflate-compressed output should stay identical, which also confirms that the compression level passes through unchanged.